Reading a Version from a JSON object fails when that object holds anything besides the four integer parts, such as a text entry or a nested object. These objects should still deserialize, with the extra entries ignored and Major, Minor, Build and Revision read as before.

When the token is StartObject, the converter deserializes the whole object as Dictionary<string, int>. That works for a plain {Major, Minor, Build, Revision} object. But serialized Versions can carry other entries, such as a "SourceAssembly" string or a "Comparer" object. Those entries make the typed dictionary deserialization throw before the four parts are ever looked up. I want to deserialize into Dictionary<string, object> instead, so any value type is accepted. Then I convert only the four keys I need with Convert.ToInt32. The numbers probably arrive as boxed longs, so that conversion is needed. I could write a custom token loop that skips unknown properties. Changing the value type is smaller and keeps the existing lookup shape.

The clamping with Math.Max to 0 stays in place, so -1 Build or Revision still reads as 0. A missing key still throws, as the comment says, and the comment needs no change. A test should feed an object with a string entry, a nested object and the four parts, and expect Version 3.11.0.1375.